A session saved on a device does not always load back unchanged. On a machine whose local time zone is not UTC, the loaded issue, expiry, verification and last-run dates shift. The saved and loaded session should match exactly in any time zone and culture.

The loader reads `issued_at`, `expiry_date` and `verified_at_utc` with plain `DateTime.Parse(string)`, and `last_run_utc` with `DateTime.TryParse(string, out ...)`. Both use the current culture and default styles. If the stored text carries a UTC marker or offset, which is probably the case, the parse converts it to local time with `Kind` Local. Every date then moves by the machine's offset. The existing `SavedSessionLoadsBackOnThisDevice` test compares each `SessionData` property after a save and load. On a UTC machine that hides the problem.

In the loader, I parse all four fields with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. I prefer that to `AdjustToUniversal` because it keeps the stored `Kind` exactly, so the values compare equal. I rename the test and run the load under an east-of-UTC zone. Mono reads `TZ`, so I set it to Asia/Kolkata. I call `TimeZoneInfo.ClearCachedData` because the local zone is cached. In a `finally` block I restore `TZ` and clear the cache again, so other tests are not affected.